Sick-leave document handling has several related bugs. When a document upload fails, the endpoint still reports success, so the user thinks the file was attached when it was not. When files come from a temporary folder on Windows-style paths, the stored file name includes folder segments. Deleting a document frequently leaves the file behind. For Azure storage the delete targets a name that never matches the stored blob. For drive storage the file is only looked for under the web root. Failures should be reported, names kept clean, and deletes should remove the real file.

Right now the upload endpoint calls UploadDocumentFile with the first file and throws away whatever it returns. It then builds a CommonDataOut with an empty array and StatusCode 1, no matter what happened. UploadDocumentFile hands back a dictionary with "Id" and "Tempvalue" entries, which I take to be a success flag and a message. I plan to capture that result. If "Id" is anything other than "1", I return early with StatusCode 0, the serialized value false as encrypted data, and "Tempvalue" as the StatusMessage. That way the caller sees the real reason. I should check that every path in UploadDocumentFile fills in both keys, because the indexer will throw if a key is missing.

The temp-folder loop takes the bare file name by splitting each path on '/' and keeping the last segment. On Windows the paths that come back from a directory listing probably use '\\', so the "file name" ends up being the whole path. Splitting on both separators fixes this and changes nothing for paths that only use forward slashes. I considered Path.GetFileName, but that only honours the separators of the current platform. Splitting explicitly on both works on either kind of host.

The Azure delete branch rebuilds the blob name. It strips the extension, appends a DateTime.Now timestamp, and then adds the extension back. Because the timestamp comes from the moment of deletion, it can never match the name stored at upload time. As a result the delete silently misses the blob. The extension was also taken from `filename` while the base name came from sickLeaveRequestdocument.FileName, which is inconsistent. Since `filename` is already the name held for this document, I will pass it straight into the blob path. I still need to confirm that `filename` is the stored, timestamped name and not the original upload name. If it is not, the stored name has to come from wherever the upload saved it.

For ConfigurationTypeId 1 and 2 the local delete always looks under env.WebRootPath. Type 2 probably writes to DocumentPath instead, so those files are never found. I will build a second folder from DocumentPath with the same org, SickLeaveDocuments and request-id segments. For type 2, if the file exists there, I use that folder as the base. Otherwise it falls back to the web-root folder, which covers older files saved before the drive location existed. The existing IsPathInside check still compares the resolved path against whichever base folder was chosen, so that guard stays in place.

Tests should cover several cases. A failed upload should return StatusCode 0 with the message from UploadDocumentFile. A path containing backslashes should yield just the file name. An Azure delete should call DeleteFile with the exact stored name. A type-2 delete should remove the file from the DocumentPath folder when it is there, and from the web-root folder when it is not.